When a contract is created, updated or deleted, the write and its audit entry are meant to commit or roll back together. That holds when the audit returns false. It does not hold when the audit throws, for example because the signed-in account was removed by another machine meanwhile. The exception leaves the transaction open, so the contract change can survive without an audit record, or be left dangling. An audit that throws should undo the contract write just as a failed audit does, and the exception should still reach the caller.

Right now the contract business object wraps each write in DBAccess.BeginTrans, then calls the data call and SecurityManager.Audit in a single condition. It commits when both return true and rolls back otherwise. The delete path even has a comment saying that an exception from either call leaves the transaction open. Save and the update path are built the same way. An exception therefore skips both CommitTrans and RollbackTrans. The insert, update or delete stays pending on the connection, and the next operation on that connection may end up committing it without any audit entry behind it.

The fix is to put each condition in a try and, in a catch, call RollbackTrans and then rethrow. I rethrow rather than return false because callers and the UI controllers should still see that something went wrong. Swallowing the exception would turn a broken session into a silent "not saved". I keep the rollback on the normal false path where it already is, so both outcomes end with the same state. I considered a single finally with a committed flag. try/catch/throw keeps the existing shape and matches the updated comment, so I stay with that. The delete comment needs rewording to say that a throw rolls back and is passed on.

The tests live in the test class next to the existing audit-failure test, which checks a SQL error dialog and the audit rows. To make the audit throw for real, I create a fresh AppUser tied to the world's employee and log in as it through UCLoginController.Login. Then I delete that user directly with AppUserDT.DeleteByID, so the audit cannot find its user. Going by the exception the tests will expect, the audit probably throws a NullReferenceException when the user lookup comes back empty. That is worth confirming in SecurityManager. The helper asserts that the action throws NullReferenceException and always restores the normal login in a finally, so later tests are not left signed in as a vanished account. This needs using directives for the business objects namespace and UCControllers alongside the existing UCController one. Both namespaces exist, and the similar names are unclear but real.

I pin down three behaviours. First, adding a new contract through UCManageContractCtrl while the audit throws leaves no row: Contract.GetContractByID returns null. Second, deleting a contract previously added under a normal login leaves it in place. Third, updating the world's contract with a changed Code leaves the stored Code equal to the original. Each test builds its own World with a unique tag so codes do not collide.

One edge case is the controller layer. It might catch exceptions and show a dialog instead of propagating them, as the existing test's dialog check hints for SQL errors. If it does, Assert.Throws would fail. I need to check that UC Add, Delete and Update let this exception through. Another is that RollbackTrans must be safe to call after a partially failed command inside the transaction. It is already called on the false path, so that probably holds.

I am not changing how the audit handles a missing user. The goal is only that a throw does not leave a half-finished contract transaction behind.